The project's code files carry long lists of using directives. Many of them probably point at namespaces that no longer exist or are never used. One names a class as if it were a namespace. The build should compile cleanly without dead imports or ambiguous names.

At the top of this file, imports such as EvreVik.Aberturas, EvreVik.BancoBD, EvreVik.frm_novo, EvreVik.view, EvreVik.frm_lite and EvreVik.XSD probably either fail to resolve or bring in nothing the file uses. I'll drop them and keep only what the code still needs. EvreVik.ViewModel.ClassJSonBuscaCNPJ appears to be a type, not a namespace, so a plain using cannot import it. I could qualify every member reference instead, but a static using keeps the call sites unchanged and still brings the nested members into scope.

The same cleanup goes through other files. Inside namespace EvreVik, a bare ViewModel reference binds to EvreVik.ViewModel instead of the top-level ViewModel namespace. Those references need global:: to reach Recibo, protNFe and Update. One Ribbon cast also needs its System.Windows.Controls.Ribbon namespace. The real test is a clean build. Behaviour should not change.